The membership check and removal in this array-backed collection break on null elements: the lookup throws when a stored slot is null. Removing an element that appears more than once leaves default(T) entries padding the end of the array. Both should behave cleanly.

Right now the contains loop calls memo[count].Equals(element). If a stored reference-type slot is null, that throws instead of just comparing. The removal loop copies every non-matching element into newmemo, which is sized memo.Length - 1. The comment there already says the sizing assumes one removal. When the element occurs several times, fewer slots get filled, and the tail keeps default(T) values. Those padding values then look like real members, including nulls that would trip the same Equals call later. Switching both comparisons to the static object.Equals handles a null on either side and still uses the element's own Equals otherwise.

For the leftover slots, I resize newmemo to i, the count actually copied, before assigning it. I prefer that to counting matches first and allocating exactly, because it stays a single pass and changes little. Tests should cover a collection holding null, a lookup for null, and removing an element present several times, where the length must drop by the number of copies and no default entries may remain.